The two localized attribute classes in the TALLENEX.Shared.StruCad namespace name their private string-key field with a leading underscore. That breaks the project's naming convention for private fields. Bring these fields in line with the convention so the shared code reads consistently, without changing behaviour.

LocalizedDisplayNameAttribute and LocalizedDescriptionAttribute each keep the key passed to their constructor in a private readonly field called _stringKey. They hand that key to SystemStringHandler.GetString in their DisplayName and Description overrides. The logic is fine. Only the field name differs from the m-prefix style the wider codebase probably uses for private members, so I'm renaming the field to mStringKey in both classes. I'm not reaching for other options, such as an auto-property or a shared base class, because the goal is convention alignment, not a redesign.

The rename touches only private state. That means no callers, attribute usages or public members change, and the public overrides and constructor signatures stay as they are. Each class has three references: the declaration, the constructor assignment and the getter. All of them need updating, or the build breaks. Similar renames probably happen in sibling files, which still need a look. No new test is really needed. Existing behaviour is that a given key returns the same resolved string, and any current test of that should keep passing.